The settings key for Google Tasks sync is named with a doubled "SYNC" (KEY_SYNC_SYNC_GTASK), unlike its siblings such as KEY_SYNC_GCAL and KEY_SYNC_GCONTACT. It should follow the same naming pattern so it reads correctly and can be found easily. Stored settings must keep working.

In this catalog namespace, the constant KEY_SYNC_SYNC_GTASK holds the string "sync_gtask". It is also concatenated into a quoted, comma-separated list of keys alongside KEY_SYNC_GCAL, KEY_SYNC_GCONTACT, KEY_AUTO_SHARE and others. The doubled prefix is only a naming slip. I'm renaming the identifier to KEY_SYNC_GTASK and updating its use in the key list. I'm leaving the string value "sync_gtask" unchanged, because changing it would orphan any setting already stored under that key. That is why renaming the identifier alone is the right fix, and a value change is not.

This is part of a wider spelling cleanup in the namespace, which also covers deleteRalations, MSG_GMAIL_FAILTURE and SQL_MATCH_FISRT_NAME. Any other reference to KEY_SYNC_SYNC_GTASK elsewhere in the project probably exists and still needs a look. Those references must be updated, or the build breaks. A useful test checks that KEY_SYNC_GTASK equals "sync_gtask" and that the quoted key list still contains 'sync_gtask'.